Two problems in the app's main window. When the update prompt is accepted, whatever string the update info supplies is passed straight to the system to open, even if it is not a web address. And opening a file that then fails to load still wipes the current design and marks it unmodified, so the user loses work. Only web addresses should be opened, and a failed load should leave the current design alone.

After the user answers Yes to the update prompt, the code calls Process.Start(curUrl) with the raw string. That string comes from the update data, so it could be a relative path, a local file or some other scheme, and the system would try to launch it. I only want to open it when Uri.TryCreate succeeds with UriKind.Absolute and the scheme is http or https. Then I pass curUri.AbsoluteUri rather than the raw text. If the check fails, the code behaves as if the user declined: nothing is opened and result stays false. I fold the check into the same if as the Yes answer so no extra branch is needed.

In the open-file path, IsDirty is set to false and CadDesign.Init() runs before the file is read into a separate CadDesign2D. So when the read fails, the current design is already cleared. I move both calls into the else branch, just before CadDesign.Copy(design), so they only run once the load has worked. The failure branch then leaves the existing design and its dirty flag as they were. A test should check that a failed load keeps the design and IsDirty unchanged, and that a non-http update URL is never launched.